When an error is reported without a message (null rather than an empty string), the error dialog shows only the exception text and version, with no stack trace. A missing message should be handled the same as an empty one, so the full details still appear.

BuildExceptionErrorMessage treats the message inconsistently. The leading part uses String.IsNullOrEmpty(message), so a null message is simply skipped. The trailing part decides whether to append ex.ToString() by testing message != "". For a null message that test is true, so the stack trace is dropped. A caller that passes no message therefore gets the least information of all: no context text and no trace. Only an exact empty string gets the trace today.

The fix is to make the trailing condition use the same String.IsNullOrEmpty check as the prefix. I am not adding a separate null branch or normalising message to "" at the entry point. Using one predicate in both places keeps the two halves of the expression in agreement. BuildAggregateExceptionErrorMessage probably deserves the same look for a similar mismatch.

A test should cover null, empty, and non-empty messages. Null and empty should both include ex.ToString(). A non-empty message should still omit the trace and lead with the message text.